When a GDS line is removed and the later lines bubble up one position, a last line at the end of the table makes the move touch a line number past the last valid line, 210. The move should stay within the table so deleting near the end works.

Right now the loop runs iCnt1 from iChgLine through iLastLine and calls ftGdsMoveLine_Swap(iCnt1, iCnt1 + 1). After the loop it calls ftGdsMoveLine_Clear(iLastLine + 1). If iLastLine is 210, the last swap reaches line 211 and the clear targets 211. Line 210 is probably the highest line the swap and clear helpers can handle, so that index probably runs past the backing arrays or controls. The fix is to add iCnt1 < 210 to the loop condition so the highest pair swapped is 209/210. The clear then goes to Math.Min(iLastLine + 1, 210). I am not clamping iLastLine earlier, because it may be used elsewhere, and capping only at the two call sites changes the least. I will fix the comment about where the emptied line ends up so it matches.

The same pattern in the other form, with iStopLine and its loop, needs the same cap. A test should delete a line when the last used line is 210 and check that lines shift up, that line 210 is cleared, and that no out-of-range error occurs. It should also check that a delete with a last line below 210 still clears iLastLine + 1 as before.